On a TV remote or keyboard, the purchase and VIP screens are hard to use. Reaching the products, ordering one and closing the screen should work with the arrow keys and Return alone. Today the tests press the product buttons directly, so nothing checks key navigation. Worse, after the membership info shows, the lobby's keys stop responding: the info view takes the selection and nothing ever gives it back. The wanted outcome is that the month product is selected when a purchase screen opens, so Return orders it. RightArrow should move to the year product. Down should reach the close button. Once the screen closes, the lobby's arrows should work again, for example Left landing on the Clock tile.

At present `VIPUI.ShowVipInfo` calls `UICamera.PushSelection(gameObject)` before it activates itself. It only shows membership details and is never closed as a dialog, so that pushed selection stays on the stack and the lobby's keys are dead under it. The fix there is to stop pushing a selection and let the info view be plain content. Other code may rely on that push, and that still needs a look.

The purchase tests click buttons with `onClick.Invoke()`. The PurchaseUI test invokes `SDKUI/YearVIPBtn`, and the SDKPurchaseUI test invokes `productBtn[0]`. That hides whether the panels give keys a sensible first selection. I want the tests to drive them through `Press` instead. In PurchaseUI, Return orders the month product, which the log shows as "productName月度会员". RightArrow then Return orders the year product, and the request for `product=p-year` must still appear. In the SDK path, Return alone orders p-month. The panels probably need an initial selection and neighbour links set up for the product buttons and the close button. That work sits in files I'll touch alongside this one.

The reopen case matters most. Before, the test forced `UICamera.selectedObject` back to the lobby's VIP button, which hid the dead-key problem. Now it should just press Return again and check that `_productItems` still holds 2 entries, not a duplicated list. Then DownArrow and Return must reach the close button and deactivate the VIP object. A following LeftArrow must select "Clock", which shows that the lobby got its keys back. The settings, lobby and ad tests move to key presses in the same spirit.